The dialog-stack tests include one that builds the battle intro by hand, attaches a UIPanel itself and calls FadeOut directly, imitating what the battle session does. Coverage should come from driving the real screens, so that a test cannot stay green after the actual flow changes.

The current test opens the intro with ShowIntro and adds a UIPanel because "the shipped screen fades its panel". It runs two frames and checks that touch is blocked. It then calls intro.FadeOut() itself, "as the battle session does", and runs 60 frames. After that it asserts that the intro is destroyed, that HasDialog is false, that GetCurrentDialog is null, that LastDialogClosed fired exactly once, that touch is no longer blocked and that a queued canvas action runs. Each step copies the session instead of going through it. If the session stops fading the intro, or the prefab loses its panel, this test still passes.

The other suites are being moved to click through the HUD on real prefabs. I will delete this test rather than patch it. Before that I need to confirm these guarantees are asserted somewhere in a real battle flow. The most important are the single close event, the touch unblocking and the canvas queue draining once the intro is gone. I also need to check whether ShowIntro and Frames are still used by the remaining tests, such as the theory that follows.